When a view model is shown as a dialog, then closed and shown again, the handlers that tied it to the old window stay attached to its Closed and Activated events. Later close or activate requests from the view model still reach the dead window as well as the new one. Each shown window's hooks on its view model should end when that window closes, so view models can be shown again cleanly.

Right now, when the window service builds a window for a view model, it subscribes anonymous lambdas to INotifyClose.Closed and, for modeless windows only, INotifyActivate.Activated. These lambdas capture the window. Nothing ever unsubscribes them. The window's close path already does cleanup: it calls IClosedAware.OnDialogClosed with the DialogResult and removes the map entry so that AnyDialogOpenedFor and owner lookup only see live windows. But the view model still holds the lambdas. If the same view model is shown a second time, a Closed raise runs the old handler against a window that has already closed, and Activated tries to restore and activate it. It also keeps the old window reachable.

To fix this, I keep each lambda in a local (closedHandler, activatedHandler) at the point where I subscribe it. In the existing close handling I unsubscribe whichever ones were set, next to the OnDialogClosed call. The null checks cover the cases where a handler was never attached, such as a modal window, which never gets an Activated subscription, or a view model that does not implement one of the interfaces. A test should show the same view model twice, close the first window, then raise Closed and Activated. Only the second window should react, and the first one's handler should run no more.